The test that checks whether menu settings are saved and then read by the next scene runs its actions on a bare FSM object. That object sits outside any real scene. The test should instead drive the example's actual boot and start screen, so it shows the real flow a player goes through.

Today SettingsTheMenuSavedAreReadFromTheFileByTheNextScene makes a new GameObject named "FSM" and adds a PlayMakerFSM to it. It then runs SelectInputMethod and SetSoundOnOff on that object. Nothing loaded the boot scene or the start screen first, so the services those actions and the next scene depend on come from whatever the test harness supplies. That is not what the game does. The ranking and project-class tests are moving the same way: they register the scenes, load level 0 (the boot scene with the services that are kept across loads), and take the FSM from a real scene object.

I'll do the same in this test. I call Scenes.Register, load level 0, and advance one Host.Frame so the boot finishes. Then I load "startz" and get the PlayMakerFSM from "_startzInit". I'm probably relying on that object existing in the start screen, as the other tests do. The rest of the test can stay the same. It should still confirm that the saved input method and the sound-off setting come back from the file in the next scene, now on the real path.